The Wacom Signature SDK signing window has no way to capture a signature that also reports failures. When the signature control reports an error, the caller should get a clear exception carrying the control's own message. Nothing should be saved afterwards, instead of the failure passing silently.

The window already sets up AxSigCtl1, holds the prompt in m_prompt, and exposes m_signature through the read-only signature property. Nothing in it asks the control to capture. The control tends to report a problem through its ErrorMessage property rather than by throwing, so a plain call to Capture could hand back an empty result with no sign of why. I want one public step that runs AxSigCtl1.Capture with m_prompt and keeps the result in m_signature. If ErrorMessage is non-empty afterwards, it raises Signature_SDK_Error_Exception with that text. Reading the control's own message is better than inventing a generic one, because the signer-facing reason, such as a licence refusal, reaches the user unchanged.

The capture result is assigned before the check, so on an error m_signature probably holds nothing usable. The pad's show probably needs to call this step and let the exception through. saveSignature still needs a look: with no bitmap it should throw InvalidOperationException("No signature captured") and write no file. A test should load WACOM_STU541 and assert three things: show throws Signature_SDK_Error_Exception with a message containing "Lizenz", saveSignature then fails with that message, and no file is created.